The settings-aware WPF data grid subscribes to and unsubscribes from change notifications on its settings by first casting the column settings collection and each column settings object to the notification interfaces. These casts add noise and hide the real types being observed, which makes the attach/detach pairs harder to read and compare. I want the subscriptions to go straight to the events the types already expose, with the grid behaving exactly as it does today.

The grid hooks settings in a few places. When settings are attached it subscribes to settings.PropertyChanged and to CollectionChanged on settings.ColumnSettings. When settings are detached it undoes both. When column settings are applied it adds each one to columnSettingHash and subscribes OnColumnSettingsPropertyChanged. The collection-changed handler unsubscribes removed entries, and clearing the hash unsubscribes everything left. Every one of these except settings.PropertyChanged goes through an explicit cast to INotifyCollectionChanged or INotifyPropertyChanged. That makes the pairs lopsided to read, even though settings itself is already handled without a cast.

I plan to drop the casts and use the events directly on settings.ColumnSettings, currentSettings, columnSettings and currentSettings.Value. This only compiles if those types expose CollectionChanged and PropertyChanged as accessible members rather than as explicit interface implementations, so I still need to confirm that on the settings and column settings types. If either one implements the interface explicitly, the casts are load-bearing and have to stay. I am not going to change any types to make the events visible; the goal is only to stop restating what the types already provide. The handlers stay the same, and there are exactly as many subscribes and unsubscribes as before.

The risk is small. The same event instances get the same delegates, so nothing about subscription lifetime or ordering changes, including the Replace path, which detaches old entries first. A test should check that changing a column setting's property still reaches the grid while the setting is attached, and no longer does after it is removed, replaced or cleared, or after the settings are detached. That guards against a subscribe and unsubscribe ending up on different event sources.